The construction-geometry mode can drift from the construction layer stored in the project. Its visible and locked state should follow that layer. When leaving the mode, the active layer should go back to a sensible, existing, non-construction layer rather than a stale or missing one.

MainWindow keeps its own `_constructionGeometryVisible` and `_constructionGeometryLocked` flags and remembers `_constructionPreviousLayerId`. The construction layer (`ConstructionLayerId`) carries `IsVisible` and `IsLocked` in the project, so after a project load or a layer edit the flags can disagree with it. I'll add a small helper that reads the layer through `GetLayerById` and copies both properties into the flags. If the layer doesn't exist, it does nothing and leaves the flags as they are.

For the return layer, I'll try an optional preferred id first, then the remembered one. Each candidate must be non-blank, not a construction workspace layer (`IsConstructionWorkspaceLayer`), and actually present. Otherwise it falls back to `DefaultCutLayerId`. A guessed fallback would be weaker than one defined layer we can rely on. The callers that toggle the mode or load projects still need checking so they use these helpers. Tests should cover a missing construction layer, a deleted remembered layer, and a preferred id that is itself a construction layer.